Tutorial 3's lightning run has no test for obstacles hitting the player. Right now obstacles don't hold to the track properly and may never reach the player's lane. We want a test showing that a player who moves into an obstacle's lane gets hit, so collisions in the run stay covered.

The shared Play base class has helpers for tutorial steps such as FinishedTutorial, but nothing for driving the lightning run. A test that checks an obstacle hits the player needs a step that waits for the first obstacle from the pool, reads its lane from its x position, and swipes toward it. If the lane is far from centre it swipes a second time. Then it keeps running until the run state changes. I'm putting it in the base class so any mode's tests can use it. It takes the obstacle list and a predicate for "still running" rather than a specific battle type.

Edge cases: obstacles may not spawn right away, so I poll a bounded number of times. Both waits are capped so a broken run fails the test instead of hanging. If no obstacle ever shows up, indexing obstacles[0] throws, which still fails loudly. For the lane, the sign picks the swipe direction, and a magnitude above 4 calls for a second swipe. That threshold is my guess at the lane spacing and still needs checking against the scene. Other changes have to go with this. The obstacle mover needs to keep its lane and step toward each node. The nodes' triggers need to be wide enough to be met from every lane. The test should pin down that the battle ends in onCollisionLightning.